Handlers that build a diagram have no place on a diagram object to keep their own working data while they process it. They also cannot easily ask whether an object is a decoration of another object. Provide a transient, unsaved per-object slot for handler data and a simple way to test for decorations, so handlers stop reusing fields meant for other purposes.

The diagram object already carries several loose object slots, SystemTag, Tag2 and GenInfo, each with its own backing field, but none is meant for a handler's scratch data during diagram building. Handlers probably end up overloading one of these. For the state, there are convenience getters like IsLink and IsSemantic that wrap CheckStateFlags, but the Decoration flag of AlfaDiagramObjectState has no such wrapper, so callers must call CheckStateFlags themselves.

I add a plain Tag property alongside Tag2. An auto-property is enough because it holds no logic and must not be persisted. Whether the save and clone code copies Tag2 or SystemTag still needs a look, to be sure Tag stays out of it. IsDecoration is read-only like IsLink, because the flag is set elsewhere. The handlers in other files then switch to these members. A test should pin down three things: Tag starts null, Tag does not survive a save/load round trip, and IsDecoration follows the Decoration flag exactly.